Two things break in the user-bitmaps tab. Under Mono, switching to a display type that needs the tab back can throw while the tabs are rebuilt. After a bitmap file is loaded, the tab keeps showing the old pictures until the user picks another slot. Both should just work.

When the tab set is not in the expected order (tabControl1.Controls[1] is not tabPage2), the form clears tabControl1.Controls and adds the five pages back one at a time. Under Mono, if the page being removed holds the focus, the focus moves into the tab control while it is only partly cleared, and that throws. The simplest fix is to hide tabControl1 for the duration of the rebuild and show it again afterwards. A hidden control cannot take focus, and the order of the pages stays the same. Catching the exception would hide the real problem. Moving focus off the page first would depend on which control happens to hold it.

The second issue is in the file-loading handler. It calls NewBitmapFile, GetUserBitmapsFileName and ChangeFilePath, but the tab's editor never learns that the data changed. The new UserBitmapsTab overrides Refresh to re-show the chosen slot, so calling userBitmapsTab1.Refresh() at the end of that handler is enough. A test should check that the pages end up in order after a display change and that the pictures update after a load.